The HubSpot and Zendesk browser logins have several problems. While they wait for the user to finish signing in, they freeze the UI thread. An error page from the relay is accepted as the authorization code. If a network error occurs mid-login, every later login attempt is silently refused until restart. Tokens are refreshed only after they have already been expired for a while.

Waiting should keep the UI responsive. Only a real code should end the wait. A failed login should reach the caller and still allow a retry. Tokens should be refreshed shortly before they expire.

HSloginAsync and ZendeskServiceLoginAsync work the same way. Each sets a guard flag (HSloginJobber or ZendeskServiceLoginJobber) and opens the registry key. It sends the user to the browser, then polls the relay up to 100 times, two seconds apart, for the authorization code. After that it closes the key and clears the flag. The flag is cleared only as the last statement of the block. Any exception before that point, such as a failed GetAsync when the connection drops, leaves the flag stuck at true. The entry condition requires the flag to be false, so every later call skips the login branch.

The fix for that is to wrap the body after the key is opened in try/finally. The finally closes masterKey and clears the flag. I do not want to catch and swallow the exception. The caller should still see that the network failed; it just must not be locked out afterwards. The same shape applies to both methods, and the Salesforce login elsewhere gets the same treatment.

The poll uses Thread.Sleep(2000) inside an async method. When the method is started from the UI thread, that thread is blocked for the whole sign-in, up to about 200 seconds. The method is already async and already awaits GetAsync, so replacing the sleep with await Task.Delay(2000) is the natural choice. It yields the thread between polls and keeps the retry count and spacing unchanged. Moving the whole thing onto a background thread would be heavier and would change which thread touches the fields afterwards.

The loop also treats any stripped body other than "Unknown" as the code. A 500 page or an empty body would therefore end the loop and be sent on as an authorization code. I will require response.IsSuccessStatusCode plus a body that is neither empty nor "Unknown". A single bad reply then just costs one poll, and the loop keeps waiting for the real code. I will also dispose HubspotClient once polling ends, since nothing uses it afterwards.

The refresh check is HSexpires.AddSeconds(30) < DateTime.Now, which refreshes only once the token has been expired for more than 30 seconds. During that window, calls go out with a dead token. Flipping it to AddSeconds(-30) refreshes from 30 seconds before expiry. With HSexpires at 10:30:00, a call at 10:29:30 or later refreshes. The Salesforce check has the same inverted margin and needs the same change, and I will update the comments on both so they match.

Tests should pin down four things. First, starting each browser login on the UI thread returns control quickly and the login still completes. Second, a single error reply from the relay is not taken as a code, and the login finishes with the token the relay later hands out. Third, a dropped connection during the poll throws to the caller. Fourth, an immediate second attempt then logs in successfully and loads the user details, which proves the guard flag was cleared.